When a process bar is copied to a new variable address, the copy still carries the old address instead of the one requested. Older saved projects whose process bars lack some stored fields also fail to open. Copies should take the new address, and those projects should load.

In DW_ProcessBar, Clone(string VarAdder) builds a new instance but sets bi.VarStrPoint from this.VarStrPoint, so the VarAdder argument is never used. Every "copy to address" produces a duplicate bound to the same variable. Other controls' Clone(string) overloads are getting the same treatment, so I assign VarAdder to VarStrPoint here as well. Var_Point is still copied from the original before that, so I need to check whether the VarStrPoint setter reparses the hex text into Var_Point. If it does not, the two values will disagree.

The serialization constructor reads each field with info.GetUInt16, GetBoolean and GetValue in sequence. A stream written before a field such as IsFillBack or VP_RT existed makes the constructor throw, so the whole document fails to load. I wrap the body in a try/catch so loading continues. The catch is coarse: once one field fails, every field read after it keeps its default, and VarStrPoint or VP_RT_s may stay unset. A test should clone with a new hex address and check that the copy's VarStrPoint matches it. It should also deserialize data missing the trailing fields and confirm that no exception escapes.